When an existing LED effect condition is opened for editing and its property has a fixed set of predefined values, the editor shows the plain numeric entry with no dropdown and no selection. It should show the predefined-value picker with the saved value already selected, so saved conditions can be reviewed and edited correctly.

The code that loads an existing condition into the editor sets the selected property, the operator and the numeric value. It falls back to "0" when needed, then raises change notifications for SelectedProperty, SelectedOperator and NumericValue. It never checks whether _selectedProperty has predefined values. So PredefinedValuesList stays whatever it was, SelectedPredefinedValue is not set, and control visibility is not updated for this property. The dropdown only seems to get its values and visibility when the user picks a property interactively, which is probably where the property setter does this work.

I will do the same setup in the load path, after the numeric fallback. If HasPredefinedValues is true, I fill PredefinedValuesList from PredefinedValues. If _numericValue parses as an int, I set _selectedPredefinedValue and notify. Then I call UpdateControlVisibility(true, true). Otherwise I call UpdateControlVisibility(false, false), so a leftover picker from an earlier property gets hidden. I set the backing field directly so the SelectedPredefinedValue setter does not write back into the numeric value. I still need to check that the setter really has that side effect. A non-integer saved value simply leaves the selection unset. A test should load a condition with a predefined-value property and check the list, the selected value and the visibility. It should then load a plain property and check the picker is hidden.